Two sample-reading routines in the test view model declare a redundant `endAddress` variable and then copy it into `readBeginAddress`, which is misleading because the value is a start address, not an end. The start register should be declared once under its real name, with behaviour unchanged.

In both sample-reading routines, `endAddress` is set to 16384 and is then only used to initialise `readBeginAddress`. The `var` declaration of `readBeginAddress` also makes its `ushort` type implicit. The name is misleading: 16384 is where reading begins, and the comment above the first routine says the 100 blocks of 80 end at 24383. Keeping an "end" alias for a start value invites someone to treat it as the upper bound later. Before dropping it, I should check that nothing further down either routine refers to `endAddress`.

I'll declare `readBeginAddress` directly as `ushort` with the value 16384, and merge the Chinese "start address" note and the 8192+8192 arithmetic into one comment. The type has to stay `ushort`, because the later address arithmetic probably depends on it, and the starting value has to stay 16384 so behaviour does not change. Any test should confirm that the first read still targets register 16384.